When a signed-in user is on the referrals page and opens a deep link to a dashboard tab, such as deep_link_value=rewardsgiftcards, the app does not take them to that tab. The link should open the requested dashboard tab (here, the gift cards) from any page.

In the dashboard-tab handling, the current page may need the user to confirm leaving. If it does, the code returns and leaves the pending result for the confirm or deny handler. If it does not, nothing navigates at all, so the link quietly does nothing. Execution then reaches the later `else if (hasCurrentUser == true)` branch. Its comment admits that dashboard-tab values get there too. From a non-dashboard page, `ProcessDeepLinkToOtherPagesAsync` only acts on account, profile, track_referrals and rewardcard, and clears the result for anything else. That probably wipes the tab link.

I'll add an else that calls `ProcessConfirmLeavePageToDashBoardAsync` directly when no confirmation is needed, so it matches the path a confirmed leave takes. I'll also guard the later branch with `isValidProcessing == false`, so dashboard-tab values no longer fall into it, and I'll correct the comment. The confirm-needed path keeps its early return. A test should sign up, open referrals, fire the rewardsgiftcards link and wait for the gift card content.